When a DCB add-dish order (加菜落单) comes in for an existing order, saving it locally goes through the general order insert-or-update path. That path is meant for whole orders, not appended items. Adding dishes should only append the new items to the existing order, so the existing local order data stays correct.

Right now the add-dish handler logs the order number, sale amount and item count, then calls m_saleOrderDao.Insert(saleOrderData, isUpdate: true, isNewOrder: false) and checks ErrMessage on the result. Insert with isUpdate is the generic save path. For an add-dish request, saleOrderData probably carries only the newly added items, and an update-style insert may rewrite the order header or its item set from that partial payload, dropping or misstating what the order already had. Those two flags are a blunt way to say "append to an existing order," and they leave the meaning up to Insert's internals.

I'll give the DAO a dedicated AddItems(saleOrderData) operation that only appends items to the existing order, and have this handler call it. I'm not adding another flag to Insert, because that would make its branching harder to follow. AddItems must return the same result shape with ErrMessage so the error handling after it keeps working unchanged. Whether the order totals get recalculated or are taken from the payload still needs a look. Tests should cover: a prior item survives an add-dish call, the new items are appended, and a failed save still reports the 保存数据到本地出错 message.